In debug mode, once an object has been switched off from the desktop, it can't be switched back on. After "Set Active False", the device can no longer find the object by name when it is selected again, so "Set Active True" goes to whatever was selected before, or to nothing. If a "Set Active" line arrives before any object has been selected, the device throws a NullReferenceException. A failed name lookup also silently keeps the old selection. The toggle should work both ways, a failed selection should select nothing, and commands with nothing selected should be ignored without errors.

On a "Select GameObject" line, the receiver walks FindObjectsOfTypeAll and takes the first object whose name matches, but only if it is activeInHierarchy. An object that "Set Active False" has just switched off is no longer activeInHierarchy, so selecting it again fails. Because the field is never cleared, the previous selection stays. The "Set Active" branches then call SetActive on selectedObjectOnMobileDevice without a null check. So a command sent before any selection throws, and a later "Set Active True" hits the wrong object.

I don't want to drop the active test altogether. FindObjectsOfTypeAll also returns assets such as prefabs, and matching those by name would be wrong. The objects I need to add are the ones switched off themselves, so I'll accept `activeInHierarchy || !activeSelf`. That admits objects whose own flag is off, which is exactly what "Set Active False" leaves behind. Objects that are active themselves but sit under an inactive parent stay excluded. Assets are probably activeSelf in general, so they stay excluded too, but I should check whether any prefab asset is saved inactive, since the first name match wins. Before searching, I'll reset selectedObjectOnMobileDevice to null, so an unknown name selects nothing instead of keeping a stale target. Both "Set Active" branches get a null guard so they do nothing when nothing is selected. The header comment and the inline comment need updating to describe the new rule.

A test should run this sequence over the link: "Set Active True" with nothing selected; select CreditsButton, switch it off; select SettingsButton; reselect CreditsButton and switch it on; select a name that doesn't exist, then send "Set Active False". After that, no NullReferenceException should appear on the device, and CreditsButton should be active again and still on, which shows the failed selection didn't switch it off.